The settings class in Wolf.Core.Services already exposes several video-buffering values, such as the bandwidth fraction and buffer durations. It does not yet satisfy all of IVideoQualitySettings, so it cannot be handed to the video player as its quality-settings source. It should provide the full interface. Its existing values should serve as the on-demand (VOD) configuration, with no separate live-stream configuration, and none of the extra values should end up in the saved JSON settings.

This class already carries much of what the player's adaptive-quality logic needs. It holds a serialized VideoQuality, MaxInitialBitrate, and the buffer and duration values used for switching quality up or down. It also has a hard-coded BandwidthFraction of 0.6 marked [JsonIgnore]. What it lacks are the remaining IVideoQualitySettings members. I will add them as read-only properties with sensible constants, each public one marked [JsonIgnore] like BandwidthFraction so the persisted file does not change.

The settings' own VideoQuality is probably a different enum from the interface's. I will implement that member explicitly and convert through int, which assumes the two enums' numeric values line up. That assumption still needs a check. InitialBitrateEstimate will simply reuse MaxInitialBitrate. LiveSettings will return null, signalling that nothing specific to live streams is configured. VodSettings will build a SettingsInfo from the existing values. I chose to copy the values rather than keep separate VOD fields, so there is a single place to tune them. Because it creates a new object on every access, callers should not rely on getting the same instance back. The remaining constants are new: 0.75 for the buffered fraction, 2000 ms between re-evaluations, 10 seconds behind the live edge, and Default for the data source and load control. A test should check that VodSettings mirrors each source property, that LiveSettings is null, that the VideoQuality mapping holds for every value, and that serialization emits none of the new properties.